When the season's last tour ends, the player goes back to the main menu, but the coach's "new season has started" message never appears there, and the season counter does not move on. Finishing a season should bring up that message and record the next season's number.

In TournamentEndViewController, when the ending tour is the season's last, the code takes the newest stored result (results[0]) and opens the RankUpdated season popup with its rank, points and trophies. Its button returns to the main menu. Nothing sets the flag that the main menu probably reads to show the coach's new-season message. A settings test used to set "shouldShowSeasonCompleteMessage" by hand and noted that the tour service marks it, but no tour code actually does. The season number is also never advanced.

I want to store "shouldShowSeasonCompleteMessage" = 1 and "seasonNumber" = latest.seasonId + 1 in settingsStore at the point where the season popup is created. That spot is already guarded by the last-tour check, so earlier tours and null results are skipped. Putting this in PostTourScoreHandler would need the season-end check repeated there. The existing last-tour test should also assert that "A new season has started." is shown after tapping newSeasonButton. The settings test, which no longer sets the flag itself, can check the first-run welcome instead.